The Type 1 font program's methods have names that say nothing about what they do. DeployCommand returns a glyph's charstring, HidePath returns a subroutine, and DisposeProcess parses font data. This misleads anyone reading the glyph interpreter or font loading code. The methods should be named for what they actually do.

In the Type 1 font class, DeployCommand(int) returns the charstring bytes for an index, and HidePath(int) returns a subroutine's bytes. Each returns null when there is nothing to return. DisposeProcess(Stream) is documented as "Parse font data", but its name suggests cleanup. Callers read badly. The glyph builder asks the font to "deploy" a char code, resolves seac accent and base chars through the same call, and fetches subrs through "HidePath". The loader calls "DisposeProcess" on a freshly constructed Type1FontProgram. I will rename them CharString, Subr and Read. CharString and Read match the names the CFF program uses after its own renames.

This is a pure rename, and the method bodies stay as they are. Every call site has to be updated. That covers the Type 1 glyph interpreter (the glyph lookup, seac, and the subr call guarded by the visited array) and the loader's Type 1 branch. Other references in the project may need a search, and the build is the real check. No behaviour changes, so existing rendering tests should pass unchanged.